In the find/replace listing, the logic that writes a replaced segment back to a TM entry is duplicated in two places. Each copy picks the source or target side of the entry based on whether the match is source-side related. Keeping two identical copies invites them drifting apart. I want a single place that decides which side receives the replaced segment, with the same user-visible behaviour as today.

There are two replace paths, one handling a single row (found via infoByRowIndex) and one looping over shown segment infos. Each has an inline if/else on SegmentCheckInfo.IsSourceSideRelated that assigns the replaced segment to tMEntry.Entry.SourceSegment or TargetSegment. Only the branch taken after ReplaceResult.Successful runs it. The bodies are identical apart from variable names. I'll pull this into one private static helper that takes the EditedTMEntry, the SegmentCheckDisplayInfo and the Segment, and call it from both places. Static fits because the helper touches only its arguments.

I'm deliberately not folding in the surrounding steps. The two callers differ in what happens next. In the first path, setting Modified and calling Document.TMEntryModified happens only inside the successful branch. In the second, a comment says the entry is stamped and reported whatever the replace result was. Moving the stamp and notify into the helper would change one of those behaviours, so the helper only chooses the side. Nothing else needs changing: the helper's parameter types have to match what infoByRowIndex and shownSegmentInfo already are, and that is probably SegmentCheckDisplayInfo in both cases, which I should confirm. Tests should pin down that a successful replace on a source-side match updates SourceSegment and leaves TargetSegment alone, and the reverse for a target-side match, in both the single and bulk paths.